The Animations FrameworksAndDrivers sources carry using directives that point at namespaces nothing uses, and some point at namespaces that no longer exist. Those stale directives block or clutter the build. The headers should list only the namespaces each file really uses, so the assembly compiles cleanly.

This file's header imports Il2CppInterop.Runtime.Attributes, Il2CppInterop.Runtime.Runtime, Il2CppInterop.Runtime.Startup and Cysharp.Threading.Tasks. As far as I can tell, the body uses none of them. It does seem to rely on Injection, InteropTypes, Arrays, Common, UnityEngine, ST.Animations.ApplicationBusinessRules and ST.Sounds.Domain, so those stay. The unused imports probably carried over from a shared template. Sibling files have the same problem, and a few of them also reference abbreviated namespaces like ST.Animations.ABR that no longer resolve. I am pruning this file the same way as the others.

I am removing the four directives rather than suppressing the warnings, because suppression would hide a real unresolved namespace. Before dropping Cysharp.Threading.Tasks I still need to check that no UniTask type appears in the body. The same check applies to any attribute type from Il2CppInterop.Runtime.Attributes. The test is simply that the project compiles with these directives gone.